In the camera shake code, the local holding the amplitude still being felt is named `remaining01`. That name suggests a 0–1 fraction, but the value is an amplitude (for example 0.05). The name misleads anyone reading or tuning the shake-stacking logic, so it should describe what the value actually is.

When a new kick arrives, the shake code computes the strength still being felt. It takes instance.amplitude scaled by Mathf.Clamp01(left / total), or 0 when total is not positive. It then resets total to at least 0.05 s, sets left to total, and keeps the larger of that leftover and the new amp. The local is called remaining01. The Clamp01 factor is the 0–1 fraction, but the stored product is an amplitude in the same units as amp. The comment's example shows this: 0.2 with 0.1 of 0.4 s left gives 0.05. Comparing a "01" fraction against amp would read as a units mix-up.

I'm renaming it to remainingAmplitude and changing its one use. Behaviour stays identical, so no test should change. A test could still pin the comment's example: a 0.12 kick after that state yields amplitude 0.12. The same clarity pass is renaming vague locals elsewhere, with no logic changes.